The `SqlName` attribute's optional flags are spelled differently from one DAO class to the next: `IsPrimaryKey`, `_IsPrimaryKey` or `isPrimaryKey`, plus overlapping timestamp flags like `IsUpdateTimestamp`, `IsDateStamp` and `provideValueOnInsert`. I want one consistent set of flag names so every mapping reads the same and new DAO classes are hard to get wrong.

This class marks `code_prefix` and `code` as a composite key with `IsPrimaryKey`, and marks `code` with `IsAutoIncrement`. Its `updated` column uses `IsUpdateTimestamp`. Sibling classes say the same things with other spellings. Some use a leading underscore, some use lower camel case, and there are several separate timestamp notions. The attribute has to move to a single set of named arguments: `PrimaryKey`, `AutoIncrement`, `ReadOnly` and `CreatedTimeStamp`. Then every class, this one included, has to be rewritten against that set, or the build breaks. `SqlAtt` probably needs its `_includePrimaryKey` parameter renamed too.

For `Updated`, the property has a private setter and is filled only on loaded objects, so the program never supplies it. Mapping it to `ReadOnly` matches how `updated` is handled in `TgManualInfWarnEvent`. I still need to check how `SqlAtt` treats `ReadOnly` columns when building inserts and updates. A test should pin down three things. The insert query leaves out `code` and `updated`. The primary-key string still covers both `code_prefix` and `code`. The `CodePrefix` enum still round-trips through its Description text.